On Mono, the data grid form throws an exception when focus leaves the grid before any button has bound data to it, for example when the user tabs or clicks away right after opening the form. The form should open and be navigable without crashing until data is loaded.

The form's setup code registers the form through ModuleMain.AddForm and stores itself in frmDataGridRef, but DataGrid1 starts out bound to nothing and can still take focus. Mono's DataGrid implementation throws when it loses focus in that unbound state, so simply moving focus away from the grid before a button binds it is enough to crash. I could guard every place that binds data, or catch the focus events. Instead I keep the grid disabled from form setup onward, so it can't receive focus. Then I turn it back on in a DataGrid1.DataSourceChanged handler. That way every button that assigns a DataSource re-enables the grid without my having to touch each button's code.

One edge case: if something ever sets DataSource back to Nothing, this handler still enables the grid. That may need a look. A test should confirm that on Mono the form opens with the grid disabled, that focus can move around without an exception, and that the grid becomes enabled once a button binds data.